When the app runs on Mono, this startup-path check treats every absolute path as inside Program Files, and the Program Files rewrite that follows then throws. On systems with no Program Files folder, the check should simply not match, so startup does not crash.

Right now the check builds a prefix from Environment.GetFolderPath(SpecialFolder.ProgramFiles) plus Path.DirectorySeparatorChar and tests startUpPath against it. Under Mono that folder path comes back empty. The prefix then collapses to a bare separator, and every absolute Unix path starts with it. So we enter the branch, and the Replace call that swaps the Program Files path for the x86 one is handed an empty old value, which throws. The trailing-separator trick that stops sibling folders from matching on Windows does nothing to guard against the empty case.

I'll add a length check on the folder path before the StartsWith, so an empty result skips the whole branch and leaves startUpPath alone. I prefer this to catching the exception, because the empty path is an expected platform condition, not an error. Windows behaviour stays the same whenever the folder path is non-empty.

A test should pin down three things. With an empty Program Files path, nothing throws and the path is not rewritten. On Windows, a real Program Files install still matches. A sibling folder whose name merely starts the same way still does not match. Other spots that assume Windows paths probably need a look as part of the same Mono work.